The Vsklad model test only asserts that `VskladDbContext.GetModel()` returns a non-null model. It would still pass if `Document` or `Product` were mapped to the wrong schema or table. The test should pin down that these entities map to `Invoice.Documents` and `Invoice.Products`, so that a mapping regression fails the build instead of failing at runtime against the database.

Today the test takes the compiled model from `VskladDbContext.GetModel()` and asserts only that it is not null. That proves nothing about where entities land in the store. A wrong schema or table name in the model configuration would still pass. I want the test to read the actual C-S mapping instead. A `DbCompiledModel` cannot be inspected directly, so I build an `ObjectContext` from it with `CreateObjectContext<ObjectContext>`, passing a bare `SqlConnection` that is never opened. Creating the context probably needs no database access, but this is worth checking. From its `MetadataWorkspace` I get the single `EntityContainerMapping` in `DataSpace.CSSpace`. For each entity set mapping I take its fragments and turn them into "schema.table" strings.

Using `Single()` on the fragments is deliberate. If an entity were split across tables, or mapped with inheritance so that it had several fragments, the test would fail loudly rather than pick one. Keying the dictionary by element type name lets me look up `nameof(Document)` and `nameof(Product)`. The context goes in a `using` block so it is disposed. The test must pin the exact strings `Invoice.Documents` and `Invoice.Products`. It needs the extra usings for the Core mapping, metadata and objects namespaces.